The room cards in the room list look identical whether a room is nearly empty, almost full, or completely full. Players only see this by reading the player count text. The card should show at a glance how full a room is, going green while there is space, amber when it is getting crowded, and red once it is full. The join button on a full room should say so and not still invite the player to join. Both must update live as the player count or capacity changes, just as the count text does now.

The room view model already exposes AktifOyuncu and MaksOyuncu, and two read-only properties derived from them, OyuncuSayisiMetni and DolulukOrani. Because those two have no setters, the screen only refreshes them when the AktifOyuncu and MaksOyuncu setters raise change notifications for them by name. Nothing in the model describes fullness as a colour or changes the button caption. So the card cannot react to occupancy, and the join label is probably fixed text in the view.

I will add two more read-only properties in the same style. DurumRenkHex returns a hex string: red "#D32F2F" when DolulukOrani is at or above 100, amber "#FF9E22" at or above 75, and green "#43A047" otherwise. ButonMetni returns "DOLU" at or above 100 and "KATIL" otherwise. I am building both on DolulukOrani and not redoing the division, so the thresholds follow whatever DolulukOrani already does when MaksOyuncu is zero or when a room is over capacity. I still need to check how it handles that zero case. Using >= 100 and not == 100 means an over-full room still reads as full. The view probably binds through a brush converter, or does one already, so the model returning a string keeps it free of WPF brush types. A converter on the XAML side is another option, but it would split the threshold logic away from the other derived properties.

Both setters must also raise DurumRenkHex and ButonMetni. Otherwise the colour and caption go stale, which is the exact trap the existing doc comment warns about. I will loosen that comment from "the two" derived properties. The XAML card template needs new bindings for its background or border and for the button content. A full room's button should probably also be disabled elsewhere. Tests should pin the boundaries at 74, 75, 99, 100 and over 100 percent, and check that changing either count raises notifications for both new properties.